Two privilege tests are weaker than they look. The check that role–privilege links for program 726 end up inactive still passes when no links were stored at all. The group rename test only re-saves the same in-memory object, so it never shows that a group read back from storage can be renamed and saved. Both tests should fail when that behaviour breaks, not just when the code crashes.

In the scenario for program 726, the test checks roles, role privileges and user roles with Assert.All(..., r => Assert.False(r.Active)). Assert.All passes on an empty sequence, so if RolePrivilegeLoad(726) returned nothing, for example because links were never saved or were hard-deleted, the test would still be green. For role privileges I want the count pinned as well, so I compare the loaded Active flags to an exact sequence of two falses. That asserts the links still exist after deactivation and that both are inactive. It relies on the scenario creating exactly two role–privilege links, which I need to confirm against the setup earlier in the test. The role and user-role checks keep their current form.

In the rename test, vrlGroup is saved, its Name is changed, and the same instance is saved again. That mostly exercises saving an object the repository already holds in memory, and it could pass through object identity alone. Instead I load the group back with PrivilegeGroupLoad(727).Single(), rename that loaded instance and save it. This covers the real update path and also asserts that exactly one group exists after the first save. The following checks keep using vrlGroup.Id for PrivilegeGroupGet and vrlGroup itself for PrivilegeGroupDelete. That works as long as the loaded copy has the same Id, which Single() plus the name assertion effectively confirm. Only the test file changes.